The fields that hold the rotation captured when a pinch gesture starts are misspelled "Angel" instead of "Angle" in the page's code-behind. Anyone reading or searching the pinch-handling code trips over the typo, and it sits right next to the correctly spelled scale fields, which makes the pairing look inconsistent. The names should read as angles so the start-of-pinch state is self-explanatory. The pinch behaviour itself must stay exactly as it is: mirrored rotation between the two halves and a shared scale.

The class keeps two private doubles, _initialAngel1 and _initialAngel2, next to _initialScale1 and _initialScale2. GestureListener_PinchStarted fills all four from compositeTransform1 and compositeTransform2. The two pinch-delta handlers then set each transform's Rotation to its stored start value plus or minus e.TotalAngleDelta, and set the scales to the stored start scale times e.DistanceRatio. The only problem is the spelling. Read literally, "Angel" means something else, and it breaks the naming pattern the scale fields set up.

I'm only renaming the fields to _initialAngle1 and _initialAngle2. Every reference in the declaration, in both GestureListener_PinchDelta handlers and in GestureListener_PinchStarted gets the new name. The arithmetic stays the same. In the first delta handler the first half adds the angle delta and the second half subtracts it, and the second handler reverses that. The scale lines don't change. I could also restructure the handlers, since the two delta methods differ only in sign, but merging them would change more than the naming needs. These fields are private, so I don't expect code outside this class to depend on them. It's still worth a quick search of the project for the old spelling to confirm nothing else uses it, for example anything reaching these fields by name.

This rename changes no behaviour, so the compiler is the main check. A missed reference to the old name won't build. If pinch behaviour is tested at all, the test should confirm that after a pinch starts, each delta handler still rotates the two transforms in opposite directions from their captured start angles and scales both by the same ratio from their captured start scales.